When Galtezo hands its settings to the Renravel module, copying user.config into %APPDATA%\Evbenex\Galtezo\RenravelConfig fails whenever that folder doesn't exist yet, such as on a fresh profile or a test run. Only an error is logged and the settings never arrive. The copy should work on first use.

Both copy routines in the Renravel namespace, one using configfileLocation() and the other staticconfigfileLocation(), build TargetFilePath under ApplicationData\Evbenex\Galtezo\RenravelConfig. If the source exists, they call File.Copy with overwrite on. File.Copy does not create missing directories, so on a machine where nothing has made RenravelConfig yet it throws. The surrounding try probably only logs the failure, and the module then reads no settings. The new CalveTecConfig for Altavel already creates its folder before copying, and the test fixture now points APPDATA at an empty temporary folder, so this gap is going to show up.

The fix is to call Directory.CreateDirectory on the RenravelConfig folder in both methods, before the existence check. That call does nothing if the folder is already there, so repeat calls are harmless. I'd rather do this than pre-create the folder at startup, because the copy then doesn't depend on startup order. It also means the folder gets created even when the source config is missing. A test should start with an empty APPDATA and check that user.config ends up in RenravelConfig.